The destination-preview highlight in this editing tool still sets stroke widths through the old, inconsistent stroke-width options (a fixed-DPI mode and a DPI-relative mode). Tool code is moving to the consolidated renderer options, so the highlight and its reset need to use those and keep behaving as before.

Right now `PreviewPossibleDestination` gives every destination geometry `StrokeHighlightSize` with `GeometryStrokeWidthOptions.DpiRelative`. The clearing path resets each element to width 1 with `FixedDpi`. Other tools are being moved off values such as `WindowPixel`, `SceneDistance`, `Pixel` and `Adaptive` onto two options: `UseStrokeWidthFromView` and `UseStrokeWidthFromElementScaled`. This file's two assignments are probably the remaining uses of the old names here and have to move with them.

Both old modes size the stroke relative to the screen rather than to the scene, so the closer match is `UseStrokeWidthFromView`, not the element-scaled option. The select tool uses the element-scaled option so that its highlight grows with zoom. This highlight never scaled with zoom, and I don't want to change that now. The reset keeps width 1 and uses the same view option, so a cleared element ends up drawn like normal strokes elsewhere. The comment above the reset still names DpiRelative and should be reworded. A test should check that after a preview each destination element has `StrokeHighlightSize` with the view option, and after clearing it has width 1 with the view option.